The friend tests cover adding and listing friends, but nothing exercises answering incoming friend requests. A player who receives requests should be able to open them from the request bubble on the main screen, see each applicant by name, accept one, and refuse the rest in one go, with the right requests reaching the server. Without a test, a regression in this flow would go unnoticed.

The test class already drives a real client against a test server. Earlier tests broadcast friend data, wait for grid entries to appear or disappear with RunUntil, and close the panel afterward, as the new-friends test does with NewFriendsPanel.Close. The requests flow has no such test. I want one that enters the world and broadcasts a GS2U_Friend2ApplicantReset_Sync with two applicants, built from the existing Friend helper's m_base for ids 70 and 71. It then clicks the NewApply bubble under MainPanel/Bottom/BottomNode/ShowGrid. I wrap that click in RunUntil because the bubble probably shows only after the sync is processed. On failure I report DescribeScreens so it is clear what was on screen.

Next the test checks that ApplyFriendPanel lists both names under their id-keyed grid entries. It waits on the second entry, since that implies the list is filled. After taking a Mark, it clicks BtnAgree on entry 70 and asserts that a U2GS_Friend2ApplicantUse_Request appears after the mark with m_id=70 in the log. Substring(mark) keeps earlier traffic from matching. It also waits for entry 70 to leave the grid. A second mark covers BtnRefuseAll and the one-key request. The test closes ApplyFriendPanel at the end so later tests start clean. Whether accepting removes the row locally or waits for a server reply still needs a look. The wait allows either.